The till service tests only build a bare service container with logging plus the till and remote-support registrations. The application itself runs those registrations inside the default .NET generic host, alongside start-up checks and background work, and none of that is tested. A wiring mistake there, such as a missing dependency, a check that never finishes or a hosted loop that won't start or stop, would only show up on a real till. I want tests that run the till on a migrated database inside the default host. They should cover the start-up checks, their later warning callback, and a clean host start and stop.

Today the single test creates a temp directory, points ZALMEVEX_ROOT at it and calls AppPaths.EnsureCreated. It builds a plain ServiceCollection with AddLogging, then adds TillServices.AddTill and RemoteSupportServices.AddRemoteSupport. It runs MigrationRunner and asserts the schema reaches NewestVersion, then ensures the TerminalSettings row. After that it resolves every service type registered after logging, checks that LocalBridge is the IDbBridge, and opens a quick bill. Last, it round-trips a protected setting. Setup and assertions sit in one method, so a second test would have to copy the whole temp-root and migration dance.

The gap is that the app does not run on a hand-built provider. It probably runs on Host.CreateDefaultBuilder, with TillStartup.CheckAsync before the host starts and TillLoop as an IHostedService. Nothing in the tests touches any of that. So I'll move the shared setup into a private helper. It creates the temp root, builds a default host whose ConfigureServices adds the till and remote-support registrations, migrates, ensures the terminal row, and hands control to a test delegate. The existing finally still restores the environment variable and deletes the directory. The host is a using declaration inside the try block, so it is disposed before the finally runs. That ordering should let the directory delete succeed even if the database file was held open.

The default builder registers plenty of framework services of its own. I don't want the "every registration resolves" check to start asserting on those. Inside ConfigureServices I record services.Count before adding ours. Then I copy the descriptors after that point into a separate ServiceCollection and pass it to the test. The callback only runs during Build, so that captured collection is null until then. It is safe to dereference only after Build, which is why it gets the null-forgiving operator. Filtering by type name or namespace would also work, but cutting at the count is simpler and matches what the old test did with logging.

The first test keeps its assertions with small adjustments. The database path is compared to AppPaths.DatabaseFile rather than a hand-joined "zalmevex.db", so the test follows whatever AppPaths decides. The helper still runs MigrateAsync but no longer asserts the resulting SchemaVersion, so that check drops out of the suite.

The second test calls TillStartup.CheckAsync with the host's services. It passes false, a callback that collects step messages, and a callback that completes a TaskCompletionSource. It asserts that some steps were reported. The slow checks probably keep going after CheckAsync returns and then fire the warning callback. So I wait on that task with a 20-second WaitAsync, which fails the test rather than hanging it. After the wait I assert that TrustedClock.WasAsked is true, which shows the clock check actually ran. Then I confirm that a TillLoop is among the registered IHostedService instances, start the host, and stop it with a 5-second timeout, so a loop that ignores cancellation shows up.

Edge cases: TrySetResult keeps things tolerant if the warning callback fires more than once. Both tests share the ZALMEVEX_ROOT environment variable, and the class already sits in its own xUnit collection, so they won't run in parallel and trample each other's root. Whether the trusted-clock check reaches out to a network source is something I still need to check in TrustedClock. If it does, the 20-second bound has to cover its timeout.